The constructors of DiscreteFunctionNode and its sibling node classes each hold an empty unchecked block that does nothing. This is noise that makes readers wonder whether logic went missing. These constructors should contain only what they actually need, with unchanged behavior.

DiscreteFunctionNode has three internal constructors. One takes a NetworkModel and subtype, one is unsafe and takes a raw node pointer, and one takes an hcs_HObject and subtype. Each forwards to the base class with the function category where that applies, and each body is just an empty unchecked block. An empty unchecked block has no statements, so it has no effect at runtime. Deleting it leaves the base-constructor calls exactly as they are.

DiscreteDecisionNode, DiscreteChanceNode and DiscreteNode have the same empty blocks, so I clean them all together to keep the family consistent. Elsewhere an unused Int8 alias is going away too. I am not adding a comment or a helper in place of the blocks, because there is no behavior to preserve. The constructor signatures and accessibility stay as they are. The only check needed is that the project still builds and the existing node-creation tests still pass. A new test would pin down nothing beyond that.